When a game is saved and then loaded, an NPC's aggressivity setting does not come back the way it was. A guard set to Coward behaves differently after reload. Reloading a save should restore each creature's aggressivity exactly, and the save round-trip test should catch this.

The round-trip save test in SaveTests places a Dhaila guard, sets its health to 12, saves, reloads, and checks health, position and the player's position. It never touches statistics.agressivity, so a regression in how aggressivity survives a save would go unnoticed. The likely cause is in Statistics' field-by-field copy. It copies attackOnSight, detectCollision, itemRating and the others, but I believe agressivity is not among them. A copied Statistics would then fall back to whatever the default is. paradeAnims also looks missing next to idleAnims, so I'll add it while I'm in there.

I could rework the copy to clone the object wholesale. But the copy deliberately adjusts player-specific fields such as statPoints afterward, so adding the missing assignments keeps that explicit style. In the test, I'll set the guard's agressivity to GameSpecific.AgressivityLevel.Coward before saving and assert it matches after loading. Coward is probably not the default, so a dropped field would fail the test rather than pass by accident.